In networked battles, every command that comes back from the relay is fed into the main world as if the local player sent it. The local framework replays all pending commands with the local seat, so another player's command runs under the wrong seat. The networked layer also overwrites a command's seatIndex with the sender's seat, so the seat the command is meant for is lost. Each queued command should run in the main world under the seat that actually issued it, and the command's own seatIndex should keep meaning the seat it is for.

Right now LSLocalFramework keeps m_dictPendingCommands as lists of bare Command objects keyed by execute frame. When the main world reaches that frame, it calls CommandManager.InputCommand(cmd, seed.selfSeatid) for each one. That is fine offline, where every command comes from the local seat. The networked subclass, though, queues commands from every seat in the relay frame through the same QueueCommand. It does stamp cmd.seatIndex with the sender key first, but playback still uses selfSeatid, so the issuer is wrong for everyone except the local player. On the way out, SendCommand passes cmd.seatIndex to m_relay.Send as the sender, which mixes up "who sent it" with "which seat it is for".

The code suggests a shortcut: read cmd.seatIndex at playback. I'm not doing that, because seatIndex has its own meaning (the target seat), and reusing it for the issuer is exactly the mix-up. Instead the issuing seat travels next to the command. Each pending entry becomes a KeyValuePair of seat and Command, and QueueCommand takes the seat explicitly. The local SendCommand passes seed.selfSeatid. The networked receive path passes frame.commands[i].Key and no longer writes seatIndex. The networked SendCommand sends with seed.selfSeatid. Commands for one frame stay in a list in arrival order, so several seats acting on the same frame keep their order. The predict-world dictionary is separate, and whether it needs the issuing seat too still needs a look.

A test should queue commands from two different seats for the same frame in the networked path and check that InputCommand receives each with its own seat, in order. It should also check that cmd.seatIndex comes out of the relay round trip unchanged, and that offline play still inputs with selfSeatid.